Feed items can't be looked up and filtered across the whole folder tree. RSS items are not FeedItems, so they can't live in a FeedItems collection. Marking items read by host site, and searching by site, path, file name, feed URL or item address, have nothing to work on. Item lookup by GUID goes through a Guid-typed search path that I want to retire in favour of the string-keyed lookup.

I need one lookup path and RSS items that are FeedItems and carry their feed location, read state and address. That way every item in the tree can be gathered and filtered consistently.

Today the Guid-keyed Item property (get and set), Remove(Guid) and the folder-based collection routine call a Search that takes a Guid and returns the FeedItem, and Add calls one that takes the GUID as a string and returns the FeedItem. I want a single lookup: the string-keyed Search that fills a by-reference result. The project probably has it already or it lands alongside this; that still needs a check. Each caller then passes the GUID as a string and reads the result back. In the Item getter I initialise the local to Nothing explicitly before passing it by reference. The other callers rely on the default Nothing of a declared but uninitialised reference local. The setter's existing behaviour of removing the entry under key before adding value is left as it is.

The larger need is gathering RSS items. RSSItem now inherits FeedItem rather than FeedItemBase, so it can sit in FeedItems and show up in enumeration. I add a generic Search(Of T As {New, IList}) that walks Me. It adds every element that is an RSSItem and recurses into each element's Children when they are not Nothing. That gives the RSS items of the collection and of the folders below it. A generic IList target lets callers pick the list type, for example RSSItems, without a separate walker per caller. Recursion relies on Children being a FeedItems, which I should confirm.

For filtering I add a private shared CheckValue. It treats an empty filter as matching everything and otherwise compares with =, which ignores case only under Option Compare Text. RSSItem gains HostSite, ServerPath, RSSFileName, RSSURL and Saved, plus a read-only URL that returns Link and is excluded from XML serialisation. RSSItems gains a case-insensitive lookup and removal by link. Tests should pin down:
- that nested folders contribute their RSS items and non-RSS items are skipped;
- that a Nothing Children is tolerated;
- that an empty filter matches everything;
- that GUID lookup, Add deduplication and Remove(Guid) still find items through the string path.